The best-business advisor is harder to read than it needs to be. Its constructor takes an economy model under the one-letter parameter name `m`, and the advice method stores its result in a temporary that it returns at once. Tidy both so intent is clear. Behaviour must not change.

The constructor of FindBestBusinessWithCriteriaAdvicer takes an EconomyModel named `m` and assigns it to m_economy, next to a fresh m_cache dictionary. The name `m` says nothing, and it sits awkwardly beside the m_ prefix used for fields. I rename it to `economy`, which matches the field it feeds. The advice method calls FindBusinessWithCriteria with PlayerCanPurchaseChecker and HighestEarningsUpgradeFinder, assigns the result to a local `advice`, and returns it. That local adds nothing, so the method can return the call's result directly.

Both edits are purely cosmetic. Callers pass the constructor argument by position in the usual case, so the rename is harmless. Still, any call site that uses a named argument `m:` would break, so I grep for that. The existing tests of the advisor's output should pass unchanged, because the same call with the same checker and finder is returned. No new test is needed.